The existing test only checks that submenu options survive a restart. Jobs 3 and 12 also expect the high scores to be saved along with the options when the options menu is left, and shown again at the next start. The test should prove that scores persist too.

OptionsAreSavedAndRestoredAtNextStart walks into the options submenu (title_mode 14, then 15 after Triangle), changes settings, leaves, and restarts with keepSave: true. After the restart it checks sys_data[3] and sys_data[16]. Nothing checks that hi_sc is written along with them, so a save path that stores only sys_data would still pass. The job description says the scores are saved with the options, so the test should cover that as well.

I'll plant a distinctive score, 1234, in GameSystem.hi_sc[0, 1, 32] just before pressing Triangle. That way it is in memory at the moment the options save happens. After the restart I'll go to the title with Game.ToTitle, hold for one frame so the screen draws, and assert that Game.Shown() contains "1234". I check the drawn screen rather than reading hi_sc directly, because what matters to the player is that the score is shown. Whether that index is one the title actually displays still needs a look. I'll also update the comment to mention the high scores.